Every test run leaves behind its per-test data folders in the system temp directory, one uniquely named "game-test-…" folder per call, and nothing ever removes them. Over many runs these pile up and waste disk space. Test data should be cleaned up automatically when the test process finishes.

Right now NewDataDir builds a folder directly under the temp path, named "game-test-" plus a fresh GUID, creates it and returns it. Nobody tracks these folders, so they outlive the process. Deleting each one after its test would mean touching every caller, and I can't be sure every caller's lifetime is clear. It is simpler to group all folders of one run under a single parent named with Environment.ProcessId. I can then delete that parent once, recursively, from a ProcessExit handler registered in a static constructor of GameRun.

Edge cases: the handler checks Directory.Exists, since a run that never asks for a folder never creates the root. Directory.CreateDirectory builds the parent as needed. A process that crashes or is killed won't run ProcessExit, so some leftovers can still happen. Those folders are at least grouped by process ID and easy to spot. Each per-test folder keeps its GUID name, so the folders stay unique within a run. A test should check that returned directories sit under the shared root and that they are distinct.